Standardisation files saved by writeSTD cannot be loaded back. The reader in PredictionOld (readSTD) expects a binary layout, but writeSTD produces tab-separated name/value text, so a transfer or standardisation computed here cannot be reused or shared. writeSTD should produce files that readSTD accepts, with the same contents: sample and master names, wavelength range and counts, and the three standardisation rows.

Right now writeSTD builds a string of "fileid", "mn", "sn", "sw", "ew", "nw" and "nw1" name/value lines. It follows them with nw tab-separated rows holding std[0,j], std[1,j] and std[2,j], and writes the whole thing with File.WriteAllText. PredictionOld.readSTD reads with a BinaryReader, so these files fail to load. The fix is to write exactly the layout readSTD expects. I use a BinaryWriter over File.Create with UTF-8. It writes the "STD" marker, sn, then mn (note the reader's order is sn before mn, the reverse of the old text). Then come a timestamp from DateTime.Now.ToBinary(), the ints nw and nw1, and sw and ew. Last come the values, row-major: all nw of row 0, then row 1, then row 2. This is not interleaved per point as the text rows were. I write sw and ew in whatever type they already have. I still need to check that those, and the std element type, match what readSTD pulls (it presumably expects floats). fileid no longer goes into the file.

The alternative, teaching readSTD to parse text, would leave files written elsewhere in the binary form incompatible. So matching the existing reader is the better choice. sn or mn could be null, and BinaryWriter.Write(string) would throw on that, so I write them as "" instead. A round-trip test should write a populated object and read it with readSTD. It should then check that sn, mn, nw, nw1, sw, ew and every std[r,j] come back unchanged, including the case with null names.